This assembly has no single entry point that the DllInit loader can call to register its access-class wrappers, as the other object assemblies already offer. Without it, those native objects cannot be turned into their typed managed wrappers. Registration of every access class should happen in one call.

This class already has IsExit, a protected constructor and the Dispose pattern. It lacks the static InitDllAllClass that the DllInit loader probably calls on each object assembly. The new device init class follows that pattern and calls Init_NameObject on each of its wrappers. Each Init_NameObject, as in UiDevicePoint, registers a creator under the class's ClassId through UiNameObject.AddTypeCreator. So a wrapper whose Init_NameObject is never called cannot be built from a native pointer of that class.

I add one static method here. It calls Init_NameObject on UiNameObject, UiAccessObject, UiContainer, UiAreaGroup, UiOperator, UiAdminActor, UiOperatorGroup, WelneTroManagerGroupMJ, UiServiceGroupMJ and UiOndutyGroupMJ. I keep base classes first, matching the device assembly's order. Whether calling it twice is harmless depends on how AddTypeCreator treats a duplicate key, and that still needs a look. A test should call InitDllAllClass and then check that each listed ClassId resolves to a creator that yields the right wrapper type.